The code that builds the ship card for the live queue is hard to read. Every label it creates is wrapped in an explicit cast to TMPro.TMP_Text just to switch off word wrapping. This happens for the "é o mapa desta sala" and "Só o dono da sala escolhe o mapa" messages, the player name and status lines, and the three small stat boxes. The casts add parentheses and noise but change nothing. I want these call sites to read plainly and to behave exactly as they do today: same text, sizes, colours, alignment and no wrapping.

Right now each label on the ship card is created through `Texto(...)`, and the result is immediately cast to `TMPro.TMP_Text` so that `enableWordWrapping` can be set to false. Texto already returns something that exposes `enableWordWrapping`. Elsewhere in the class its result is stored in `tela._tempoDaReuniao` and used as a text component, so the return type is probably a TMP text type. That makes the cast a no-op that only pads the call with an extra pair of parentheses. Where the call spans two or three lines, as with the status line using `TMPro.TextAlignmentOptions.Left` and the `new Vector2(L - 1.55f, 0.28f)` size, the closing `)).` at the end is easy to misread. It is also easy to unbalance when editing the arguments.

The same noise shows up across the partial class. Other sites pass alignments as raw numbers cast to `TMPro.TextAlignmentOptions` (514, 516). Some wrap `SpriteRenderer` in a `Renderer` cast before setting `sortingOrder`. Some compare `_cena` through an `int` cast, compare `_lugar` against `default(Lugar)`, or cast `AmongUsClient.Instance` to `InnerNetClient` to read `GameId`. I'm cleaning those up alongside this file, but here the work is just the TMP_Text casts. There are six of them: the current-map message, the non-host message, the name line, the status line, and the value and label pair inside the stat-box loop.

The alternative the code itself hints at is a small helper that creates a label with wrapping already off. So many calls end in `.enableWordWrapping = false` that such a helper is tempting. I'm not doing that here. It would change Texto's surface, and it would add a second entry point that callers have to choose between. It is a larger change than the goal of making the existing calls readable. Dropping the cast and calling `.enableWordWrapping = false` directly on Texto's result keeps every call site recognisable and touches nothing else.

The edge cases are about overload resolution and member lookup, not runtime behaviour. I need Texto's declared return type to actually have `enableWordWrapping` accessible. If it returned a base like `Component`, removing the cast would fail to compile, so that is the one thing to confirm before removing them all. Named arguments such as `tam:` and the positional trailing booleans `true, true` and `true, false` stay as they are, so the same overload is picked. The conditional arguments are also untouched: the "★ " prefix when `f.Vaga == "sorteada"`, and the `Verde` versus `Ouro` colour on `f.Estado == "chamado"`.

Nothing else in this file needs to change. Control flow is untouched: the `cod == atual` branch, the `SouHostNoLobby()` branch and the fallback text all stay as they are. So are the `_ordem` values set before each group, the `Placa` for each stat box, and the `faixa -= 0.62f` step after the loop. If the cast removal compiles, the emitted calls are the same calls.

For verification, a compile is the main check. A visual test should pin down that the ship card still renders its labels on a single line. That means the room-map message at width 6, the non-host message at width 7, the player name and the "ENTRANDO AGORA" / "JOGA A PRÓXIMA" / "Nº DA FILA" status, and the stat values and labels at widths `X - 0.15f` and `X - 0.12f` inside boxes of width `X - 0.04f`. A long player name is the best probe, since it should still overflow rather than wrap onto a second line.